The progress form's close timer keeps firing after its first tick and is never released, so it keeps trying to close the form. The progress bar can also show wrong values once the counts get large, because the scaling arithmetic overflows. Both should behave correctly.

Right now the close timer is a System.Timers.Timer with AutoReset left at its default, so Elapsed fires over and over. Each tick marshals Close onto the UI thread with Invoke. Until Stop unhooks the FormClosing handler, every close is cancelled, and the timer keeps retrying after the form is gone. Nothing ever disposes it. I want a single shot: set AutoReset to false and dispose the timer inside Elapsed before invoking Close. The comment says the close is cancelled until Stop runs, and I still need to check that Stop or another path re-arms the timer where a retry is needed, because it won't repeat on its own anymore.

The bar value is computed as cnt * 256 / tnt in int. Once cnt exceeds roughly int.MaxValue / 256, the product wraps and the bar shows garbage or throws through Checker.Inform. Doing the multiply in long and casting the quotient back to int fixes this, and the result stays in range as long as cnt never exceeds tnt. The tnt == 0 branch stays as it is. A test should give cnt near tnt at around ten million and check the bar value.